In the normal-attack setup of BaseFightObj, the local that holds the normal attack's skill record is named baseAtk, which reads like an attack stat rather than a RefSkillInfo. Its name should say it is the skill, so the range code is easier to read. Behaviour must stay exactly the same.

Right now the code clears skillIdList and skillLvList, then looks up the RefSkillInfo for normalAttackId. If it finds one, it sets attackRange to CastDistance / 100f times GeneralDefine's FixCastDisFactor. It then raises warningRange to at least attackRange. The local is called baseAtk. In a fight-object class, that name suggests a base attack value, and it could probably shadow or be mixed up with a member of similar meaning. It is really the skill definition, so I will rename it baseAtkSkill.

This is a pure rename inside one block. I will not restructure the lookup or move the range maths. The null check stays as it is: when no skill is found, attackRange and warningRange keep their old values. I need to update the condition and the CastDistance read in the same block, and check that nothing else in the method still uses the old name. A test should confirm that attackRange and warningRange come out the same as before, both when the skill exists and when GetRefSkillInfo returns null.